The boss 3 bullet script and several enemy and skill scripts use one-letter locals and fields such as `d`, `o` and `o1` for damage values and spawned transforms. Readers have to trace each one to see what it holds. Give them descriptive names without changing any gameplay behaviour.

In Bullet2Boss3Control the private field `d` holds the damage passed into `Init` as `_d`. It is stored once and later forwarded to `PlayerControl.Instance.hit` when the bullet touches something tagged "Player". The name says nothing about its role. Similar opaque names, `o` and `o1` for pooled transforms, recur across the enemy controllers. I will rename the field to `damage` and the parameter to `_damage`, which follows the existing underscore-parameter style. That keeps it a pure rename.

`d` is private and not serialized, so renaming it should not disturb Unity inspector data. The public signature of `Init` keeps its types and order, so positional callers still compile. It is probably worth a quick search to rule out named-argument calls using `_d`. No logic changes, so the rotation, spawn offset, timed despawn and hit call stay as they are. A check only needs to confirm that the project builds and the bullet still deals the value passed to `Init`.